In the status strip, the "Data State: Dirty" label barely stands out because its background uses a pale colour. Resetting the interface status zeroes the progress bar but leaves the percent label showing an old value. The dirty state should be clearly visible, and reset should clear both.

When data becomes dirty, the status label's BackColor is set to SystemColors.HighlightText. On most themes that is close to the normal strip background, so the warning hardly shows. SystemColors.Highlight is the matching strong selection colour and marks the state clearly. I am leaving the label text unchanged, because the existing comment warns that code matching on it must allow for the "State:" and "State :" spacing difference.

ResetInterfaceStatusLabel sets StatusInterface to "None" and writes toolStripProgressBar.Value = 0 directly. That skips whatever refreshes the percent text, so the label keeps the previous number. I want to route the reset through UpdateProgress(0) rather than also setting the label by hand here, so the bar and label stay in step through one path. I still need to check that UpdateProgress really sets both and accepts 0 without trouble. A test should pin down that after some progress, reset leaves the bar at 0 and the percent label showing zero. I will also fix the comment, which currently describes the stale-label behaviour.